The member home page still refers to the old pay-status type from the Model layer to count a member's unpaid orders and to build the "view" link to the order list. The project is moving to a single pay-status definition. This page should use it too, so it builds and keeps showing the right unpaid count and link.

Right now the page builds a COUNT query on shop_order, filtered by memberID and by payStatus equal to the integer of Model.ModelPayStatus.Nonpayment. It shows the count in lblNonPayCount. It sets litView to a link to memberOrderList.aspx with that same integer in the st query string. When the count is zero it hides phInfoNote. As I understand it, the Model enum is being retired in favour of a payStatus enum, and its "not yet paid" member is unpaid. This page needs to follow, or it will probably stop compiling.

I will swap the enum in both places and leave everything else as it is. Using the same constant for the query and the link keeps them in agreement. What matters is that payStatus.unpaid has the same integer the old Nonpayment had, since that value is stored in the payStatus column and memberOrderList.aspx probably reads st with it. I still need to check that mapping and any other pages using the old enum. A test should cover two cases. A member with unpaid orders should see the right count and a link whose st filters to those orders. A member with none should have phInfoNote hidden.